Every refresh of the cost-center (Kostenstellen) grid opens a new database context and discards the previous one without disposing it. Only the last context is released when the component is disposed. Repeated refreshes therefore leak contexts and their connections. Each replaced context should be released when it is replaced.

The refresh path deliberately creates a fresh context through TSZDBFunktionen.NeueDB() so the grid shows current database state rather than entities cached by an earlier query. It then assigns that context to mDB, overwriting the reference to the previous one without disposing it. Dispose() only disposes whatever mDB holds at the end, and its comment even admits that contexts replaced by earlier refreshes are not disposed. Every refresh after the first therefore leaves a context for the garbage collector, and it probably holds a connection until then.

The simplest fix is to call mDB?.Dispose() right before the reassignment. The null-conditional covers the first refresh, when mDB is still null. I keep the fresh-context-per-refresh design rather than reusing one context, because reuse would bring back the stale-cache issue. I also need to check that nothing still holds the old context's entities and needs lazy loading after it is disposed, for example the previous Kostenstellen list that the grid still shows. The comment in Dispose() needs updating to match. A test should refresh twice and check that the first context is disposed and the second is still usable.